XML written by the composer has three problems. Chunked node values are written without escaping, so characters such as & and < break the document. Chunking can also insert a line break in the middle of an entity. On top of that, the output file is left open after the composer is closed. Chunked values should be escaped like unchunked ones, line breaks should never fall inside an entity, and closing the composer should release the file.

When a node has a chunk size, the composer passes Node.Value (the raw text) to ChunkedValue. The unchunked branch uses Node.EncodedValue. So chunking also quietly skips escaping. The fix is to feed EncodedValue into ChunkedValue. That brings a second problem: ChunkedValue adds "\r\n" as soon as next_chunk equals ChunkSize. Encoded text contains entities like "&amp;", and a break there would split one. I'll track whether I'm between '&' and ';' and hold off the break until the entity ends. Because a line can then run past ChunkSize, the test has to be >= and not ==. I'll also guard ChunkSize > 0 so zero or a negative value from the chunk attribute doesn't cause a break on every character. Tests should cover a value with entities falling right at a chunk boundary, a plain value split exactly every N characters, and chunk size 0.

Separately, the constructor builds the StreamWriter with leaveOpen set to true. The composer owns the stream it opens, so disposing the writer leaves the file handle open. Passing false fixes that. It's worth checking that nothing else relies on the stream staying open after the writer closes.